When a pending approval's proposed file content is rebuilt from a unified diff, a removed line that begins with "--" (such as a SQL comment) becomes "---" in the diff and looks like a file header. Nothing guards that case today. I want regression coverage so the rest of such a hunk is never dropped or misread.

PendingApprovalPatchReconstructor.TryCreateFromUnifiedDiff takes a task id, approval id, workspace root, the diff text and a target path, and yields reconstructed patches carrying ProposedContent. The risky input is a hunk that removes a SQL line like "-- old note". In the diff body that line reads "--- old note", the same prefix as a "--- a/..." file header. A parser that checks for "---" before checking whether it is still inside a hunk could treat that line as the start of a new file section and lose the lines after it. I am not changing the reconstructor here. I only want a test in PatchEngineTests that pins the current behaviour down. The reconstructor probably lives in GarneTo.Api.Core.Agent, so the test file needs that using.

I set up a TempWorkspace with db/init.sql holding three lines. The diff has a single @@ -1,3 +1,3 @@ hunk that replaces the comment, keeps "SELECT 1;" as context and changes "SELECT 2;" to "SELECT 3;". The test asserts that exactly one patch comes back and that its ProposedContent is "-- new note\nSELECT 1;\nSELECT 3;\n". That proves the context line and the later replacement both survive, and that the removed "--- old note" is not mistaken for a "---" header.